The physicians lookup used by the therapeutic schema screens, both the full list ordered by name and the physician of a given schema, still reads and maps a validity end date (VALID_TO) for each physician. That column is probably not present in the PHYSICIANS table this dataset talks to, or is no longer part of the dataset's physician table, so loading physicians is likely to fail or drift from the dataset's shape. Physicians should load with only ID, name, PID, stencil number, company and valid-from date, so that schemas can be opened and listed reliably.

Right now the PHYSICIANS table adapter in the therapeutic schema dataset does three things that involve VALID_TO. InitAdapter maps it from the source "Table" onto the PHYSICIANS data table, next to ID, NAME, PID, STENCIL_NO, COMPANY_ID and VALID_FROM. The first command selects all physicians with PH.VALID_TO and orders them by PH.NAME. The second command selects the same columns, limited to the physician whose ID appears as PHYSICIAN_ID in THRERAPEUTIC_SCHEMA for a given schema ID passed as one integer parameter.

I think the cause is a mismatch between what the adapter expects and what really exists. If the database table has no VALID_TO, an OleDb provider probably treats the unknown name as a missing parameter and Fill fails outright. If the column exists but the dataset no longer defines it, the mapping points at nothing, and the result either adds a stray column or fails, depending on how the adapter handles missing schema. In both cases the fix is the same: stop asking for VALID_TO.

I could also keep the column shape by selecting NULL AS VALID_TO, or add the column back to the database. Neither is worth it. Nothing in this schema-facing dataset needs an end date, a placeholder column would hide the mismatch instead of settling it, and changing the database affects every other consumer. So I am removing VALID_TO from the mapping and from both SELECT lists and leaving everything else alone. That means the ORDER BY PH.NAME stays, the IN subquery against THRERAPEUTIC_SCHEMA stays, and so does the single "ID" integer parameter on the second command. The table name's spelling is unclear to me, but the query already uses it, so I am not touching it here.

The two queries have to stay in step with each other and with the mapping. Both Fill overloads load into the same PHYSICIANSDataTable, so if only one query lost the column, the two fills would produce rows of different shape. The ID key also has to remain first and unchanged, because FindByID-style lookups and the relation to the schema rows probably depend on it.

Some things outside this adapter still need a look. The PHYSICIANSDataTable class and its row type may still declare a VALID_TOColumn and a typed accessor, and any form or report that reads row.VALID_TO or binds a grid column to it would break or show empty values. Nearby dataset code is being trimmed at the same time, with PERSONSDataTable dropped and DrugsDataTable reduced to a partial class, so I should rebuild and check that no remaining code still refers to the removed physician column. The dataset schema definition should agree with the adapter too, or the next designer save could put VALID_TO back.

A test should fill the physicians table with the parameterless Fill against a database lacking VALID_TO and check that it succeeds, returns rows ordered by NAME, and exposes exactly ID, NAME, PID, STENCIL_NO, COMPANY_ID and VALID_FROM. A second case should fill by a known schema ID and check that it returns just the physician linked through PHYSICIAN_ID, with the same column set. A third case should use a schema ID that does not exist and check that it returns an empty table with no error.